When migrating users, a failure while checking for or creating a user aborts the whole loop instead of being reported like other per-user failures. One bad account (for example, one the target server rejects) can stop the migration of every remaining user. Creation failures should be reported through the normal error output, and the run should continue with the next user.

Right now, for each user not in user_exclusion, the loop calls TorlaNor5.Instance.UserExists and then either CreateUser or the "already exists" output. Both calls sit outside the try block. Only the settings calls are inside it: SetUserForwardingSettings, SetUserAutoreplySettings, SetUserWebmailSettings and the rest. So an exception from UserExists or CreateUser is not caught by the existing catch, which reports errors through error(). It probably propagates out of the loop and ends the migration. The simplest fix is to move the existence check and the creation into the same try block. Adding a second try/catch would duplicate the handling.

One consequence is wanted: if creation throws, the settings calls for that user are skipped, because there is no account to configure. The catch message also needs to cover both cases, so I'll reword it to "Error while creating user or setting user settings". A test should make CreateUser or UserExists throw for one user and check two things: error() gets that message, and later users are still processed.